The estimate operations class in Shared.Xm8Operations no longer builds against the estimate, table and state libraries this program links. Those libraries have changed signatures and enum types for availability checks, project lookup, estimate defaults, saving, estimate keys, model opening statements, custom form lists, roof provider codes and response error codes. The general data provider the class builds is also not available in this build. Callers such as the desktop presenters still depend on this class, so it needs to compile again and keep the same behaviour for them.

Today the class constructs an Xm8GeneralDataProvider in its constructor and returns it from GetGeneralDataProvider. That type is not built here. As far as I can tell nothing that is built calls GetGeneralDataProvider, so the cleanest move is to compile the field, its construction and the getter out with #if false. A stub provider would only pretend to work, and leaving the code in place keeps it easy to restore once the provider exists. FillEstimateDefaults already passes estData.GetGeneralDataProvider() into EDPL.FillEstimateDefaults. The EDPL overload available here takes only the project code, the document and the state, so that argument goes. FillGroupingDefaultsIfNeeded now takes just the estimate document.

The state's IsAvailable takes Core.Interface.ITables.AvailableEnum, not Jalterel.Core.Project.AvailableEnum. The internal calls that check Exp_IndividualClaim can simply switch to that type. The public IsAvailable(Jalterel.Core.Project.AvailableEnum) is harder because it is part of the interface and external callers pass the other enum. The two enums are numbered differently, so a plain cast would quietly check the wrong feature. I plan to map by member name with Enum.TryParse on available.ToString(). A name that the target enum does not have counts as not available, which is the conservative answer. A test should confirm that a shared name such as Exp_IndividualClaim maps correctly and that a name missing from the target enum returns false.

Several table calls need new shapes. Estimate.ExistsByName with an EstimateNameKey becomes Estimate.Exists(profileCode, projectCode). EstimatePrimaryKey now needs the instance as well as the GUID, so GetEstKey passes _xm8State.Instance. The record has no ToKeyPlus, so GetEstKeyPlus builds an EstimateKeyPlus from estKey.Instance and the record's Profile, Name and ProjectID. SaveWorkEstimate takes two extra arguments before the ref reason, and I pass null for both. I still need to check that null is an acceptable default there and that the two booleans I am dropping are not lost defaults. GetRoofProviderCodesAsync drops its boolean. ProjectResponse.ErrorCode is no longer an int, so I cast it before comparing with 1300.

The model opening statement table changes in meaning, not just in signature. It used to build a ModelOpeningStatementFilter over user and shared rows, take the best match, decode the stored data into a record and log any decode failure. Here the table is keyed by profile and name and hands out the record itself. So GetModelOpeningStatementText calls Get(profileCode, name, out record), returns record.Text when the call succeeds and the record is not null, and otherwise returns an empty string as before. The decode-failure log disappears because there is nothing left to decode.

For the custom forms, the table's GetSelectionItems wants Jalterel.Core.Project's ApplicationRegionEnum and CompanyTypeEnum and Core.Sys.InstanceType. The region comes from Core.Data and the state supplies its own company and instance types. These enums appear to share numbering, so casts are reasonable here, unlike the availability enum. Still, a test pinning a few values on each side would be cheap insurance. The table returns CustomFormSelectionItem. GetCustomFormSelectionItems can return that directly, but GetFormSelectionItems promises Ixrerio.Interface.ITables.FormSelectionItem. There I project Name, Description and LastModified into new items, which needs System.Linq's Select in scope.

Other files are moving at the same time. The item entry operations and EstData gain members their callers expect, and the inspection helpers are being reworked. I will rebuild the whole project afterwards rather than assume this file is the last gap. Tests should cover IsResponseWriteLockFailure at 1300, ProjectExists through the new Exists call, the key built by GetEstKey carrying the state's instance, and an empty string when no opening statement matches.